The ranking response model still expects and writes a `rank_id` field. The ranking payload no longer carries that identifier, so the model should drop it. Parsing and serialization then match the real response shape, and callers stop relying on a value that isn't there.

Right now `RankResponse.Init` reads `json["rank_id"]` into a `RankId` property, then builds `Ranks` from the `ranks` children and sets `Mine`. `ToJSON` writes `rank_id` back out next to `ranks` and `mine`. If the server no longer sends `rank_id`, that property just holds whatever the JSON library returns for a missing key. Serialization then emits a meaningless field. I could keep the property and make it optional, but a stale field invites callers to depend on it. Removing the property and the key from both directions is cleaner.

Once `RankId` is gone, anything that reads it will stop compiling. I still need to search the project for uses, probably in the ranking service or UI code, and update them. A test should round-trip a payload holding only `ranks` and `mine`. It should check that the ranks and `Mine` come back intact and that the serialized output has no `rank_id` key.